Tapping the back or About button again while navigation is still in progress can clear the "busy" state that the first tap set. A third tap then starts a second navigation. Repeated taps should be ignored until the first navigation finishes.

Right now `GoBack` and `GoToAboutPage` check `IsActive` inside the `try`. An early return on a second tap still runs the `finally`, which probably sets `IsActive` back to false. That drops the guard while the first `NavigationService` call is still awaiting, so a further tap gets through and navigates twice. The same pattern is being fixed in `Logout`, whose doc comment describes exactly this. The fix is to move the guard before the `try`, so a rejected tap never reaches the `finally`. I prefer this to tracking a separate flag because it keeps the existing `IsActive` usage and the `finally` cleanup for the real call.

`GoBack` is `protected virtual`, so I should check whether overrides copy the old in-try guard. A test should pin down three things. A tap while a navigation is pending leaves `IsActive` true. A later tap is still rejected. `IsActive` is false once the awaited navigation completes.